In the Edit Movie dialog, choosing new pictures for the poster, an actor and the production company does not reliably work. When the studio already has a logo, the new one may not replace the file on disk. The Movie Details window behind the dialog may also fail to repaint once editing is done. I want each picked picture to show at its real size in its box. After saving, the details window should still draw, and the studio's saved logo should be exactly the picture I chose. Editing a movie must not leave the app broken or the stored artwork stale.

The edit test now builds a collection with one movie, Saltwind. It writes a single 31×47 poster, answers the Open dialog with it, clicks posterPictureBox, and checks only that the folder is renamed to "Saltwind Redux" and that the movie opens from there. It never touches the actor or production company picture boxes. It also never checks what happens when a studio logo already exists under Movie Contents\Resources\Studios. So the paths most likely to go wrong are untested. Those are replacing an existing studio's folder.png and keeping the details form usable afterwards.

My guess is that the loading and saving of these images has a file-lifetime problem. An image loaded straight from disk probably holds a lock on its file, so overwriting folder.png for a studio already on screen in Movie_Details fails. Or an Image object is shared between the details form and the dialog and gets disposed when the dialog closes, so painting the details form afterwards throws. I still need to check how the details form and the dialog load and hand off these images. The fix probably loads each picture into an independent in-memory copy rather than keeping a file-backed or shared instance. That is better than working around a locked file by writing elsewhere. It is also better than skipping the dispose and leaking images.

For the test I write four bitmaps of different sizes, named by width, so each box can be told apart by its image size. The 5×5 one is pre-seeded as the existing folder.png for "Deepwater Pictures". A small pick helper answers the Open prompt and raises Click on a given box, which keeps the three picks readable. Inside the dialog I assert the three image sizes, 31×47, 13×17 and 41×19. That shows each box got its own picture and not a stale or shared one.

After the dialog closes I call Refresh on Movie_Details. That forces a synchronous paint, so a disposed image would surface as an exception. Then I compare the bytes of folder.png with 41.png to pin down that the existing logo is really overwritten. The existing rename and reopen assertions stay as they are. I should also confirm that the actor picture is saved under the expected name for Rafe Quinlan, though this test does not assert it.